In the Ledger field metadata, "Job Task No_" is marked as a numeric field with a SUM summary. That makes reports and aggregations add job task numbers together, which is meaningless. It should be handled as an identifier code, like other "No_" code fields, and not summed.

Right now, when the column set contains "Job Task No_", the Ledger metadata registers it as FieldType.Number and sets SummaryMethod to the name of SummaryMethod.SUM. Job task numbers are codes that identify a task. Treating them as quantities means any consumer that honours the summary method adds them up, which is nonsense. It probably also affects how values are formatted or filtered, since the type is numeric. The fix is to declare it FieldType.CodeID and drop the summary method entirely, keeping the label and the false flag the same. This matches how "Add_-Currency Line Amount" is already declared as FieldType.CodeID in this block.

I am not giving it a different summary method such as COUNT. The other code fields declared nearby set none, so leaving it unset keeps things consistent. Code that relied on this field being numeric or summed, such as saved report definitions, may need a look. A test should check that, when "Job Task No_" is present, the metadata has type CodeID and no summary method, and that the field is not added when the column is absent.